In the request-parsing code of the Communication namespace, the second field of an incoming message is kept in a local variable called `typeNumber`. That name is wrong. The field holds the name of a mapped type, and every check compares it with `MappedType.X.ToString()` or with `CLIENT_ID_KEY`. No numeric code is involved. The misleading name makes the dispatch logic harder to read. It also invites someone to compare it with enum ordinals later. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

When the split message has 8 or 10 parts, the parser takes `parts[0]` as `type` and `parts[1]` as `typeNumber`. That second value is then used in string comparisons and logging only. It is checked against `MappedType.Heartbeat.ToString()`, `StopHttpServer`, `DummyScript`, `Undefined` and `Response`, and against `CLIENT_ID_KEY`. It is also written to the debug log with the label "type = ". Nothing parses it as an integer, so the value is a type name and the word "Number" misleads. The mismatch is easy to trip over because `type` already sits next to it and the log label says "type". A reader can't tell which of the two is the real discriminator without tracing every use.

The fix is to rename the local to `typeName` everywhere it is used. That covers the early-return checks, the debug log, the choice of client id and server URL for Undefined and Response, and the later branch that sets `cmdResultClientIdValue`. I considered renaming `type` as well, or converting the string to the `MappedType` enum once and switching on it. Either would change more than the naming problem calls for. Enum parsing would also bring new failure modes for unknown names and for `CLIENT_ID_KEY`, which is not an enum member. A pure rename carries no behavioural risk.

Because this is a local variable in one method, there are no callers to update. No other file depends on the name, and the log text stays "type = " followed by the same value. The risk is missing an occurrence, and the compiler would catch that since the old name would no longer exist. I should still search the method after the last usage I know of for any leftover reference.

No new test is strictly needed. Existing tests that send Heartbeat, StopHttpServer, DummyScript, the client-id request, Undefined and Response messages should pass unchanged. If coverage is thin, a test per message kind that checks the returned `ClientResponse` state would confirm dispatch still keys off the second field.